Push notification setup through GameThrive has no test coverage. We need to confirm that when GameThrive is enabled for Android, initializing the push wrapper twice registers only once with the right app ID, and that tags sent through the wrapper actually reach GameThrive.

The test class already checks social services after an engine reset, for example that `social.IsUserAuthenticated()` is false and `GetUserID()` returns an empty string. Nothing covers the push side. `ZALVATIAGameThrive` is reached through `MonoSingletonAuto`, and its `Init` probably gates on `MetaConstsManager.metaConsts.enableGameThriveAndroid` before calling into `GameThrive`. I can't yet tell whether a second `Init` re-registers or quietly does nothing, and a bug there would show up as duplicate registrations in a running game.

I'll add one fact to `MetaServicesTests`. It sets `metaConsts` to a fresh `MetaConsts` with only `enableGameThriveAndroid` turned on, calls `Init` twice, and sends two tags through the static `SendTag`. It then asserts that `GameThrive.appId` holds the placeholder "YOUR_GAMETHRIVE_APP_ID" and that `GameThrive.tags` holds both values. Driving it from the config flag, and not calling `GameThrive` directly, pins down the wrapper's gating. Relying on `EngineReset` to clear state should keep the singleton and statics from leaking between tests, though that still needs a look. The test only checks the final state after the double `Init`, so it doesn't count how many times registration happened.